The island scene's HUD tests leave some player-facing flows uncovered. Nothing checks that sending a bug report from the game menu locks the keyboard shortcuts while the report is being written and unlocks them once it is sent. Nothing checks that choosing an upgrade quality for a tool on the upgrade workshop's info page activates that recipe and queues items to upgrade. Nothing checks that a settler's info page lets the player tick the recycling workshop as a place to work. These flows break quietly, so I want tests that cover them (J38 and the game menu's bug report).

The HUD test class builds the island scene's panels one at a time on the test map: game menu, save screen, messages, production tree, build menu, debug building, the house info panel and recommendations. For each panel it clicks a button and asserts on the game state. The game menu tests do not reach BugReport, and the info panel tests only cover a house and hiding the panel for a log. The upgrade workshop's page and the settler's tool, task and workshop priority page have no coverage at all. I update the class summary so it names J38 next to the others.

For the bug report, I take the GameMenu panel as GameController and inject it through the container, which is how the other menu tests probably do it. BugReport needs a UserReportingScript, so I create a GameObject named "UserReporting" and add one. I wait one frame so the components start. Right after calling BugReport, KeyLockManager.keysLocked should be true. I assume sending takes a couple of frames, so I wait two frames and then assert the keys are unlocked. If sending turns out to be asynchronous in a way those two frames don't cover, the test will be flaky, and I need to check that in the reporting script before relying on the frame count.

For the upgrade workshop, I instantiate InfoPanelController on a rect named "Info". I place a player UpgradeWorkshopCC and two WoodHammers next to it, plus a player settler. Then I run LInGameIconGenerator, because the icon grids need the icons first. I assume the workshop's grid, found at "UpgradeWorkshopIPC/IconGridContainer(Clone)", holds two buttons per tool type, for quality 1 and quality 2, in ToolTypes order. So the quality 1 hammer button sits at index 2 times the hammer's position in that order. I work out the index instead of hardcoding it, so adding tool types doesn't break the test. After the click, RecipeActive(hammer, 1) must be true, and GetItemsToUpgrade must not be empty, since two quality 0 hammers make one of quality 1.

For the settler, the workshop buttons are assumed to live in the second GridLayoutGroup under "ToolAndTaskAndWorkshopPriorityIPC". I index them by RecyclingWorkshop's position in WorkshopsWhatNeedToBeSet, and the test should confirm that GetWorkshopPriority("RecyclingWorkshop") becomes true. That grid ordering is an assumption I still need to verify. If the page puts another grid in front, the index will drift.

Other test files are getting similar additions: winning a skirmish with victory particles, a typed seed mapping to a fixed MapSeed, and an unknown Stream Deck name starting no build tool. Those are separate, and this file only gains the two tests. Both tests rely on the existing Panel, Rect, Make, Click and Buttons helpers, so no new helpers are needed.